When the form opens with a set id and project id, or when I press Enter on a row in the set picker grid, the wrong set loads or none does. Both paths should load the chosen set, just as a double-click does.

Two callers pass the ids to CurrentDgPo in the wrong order. The constructor passes gPoIdDept first and gProjectId second. The Enter handler reads Cells[0] into sProjectid and Cells[8] into sPoid and passes them in that order. In the report forms that build the same picker grid, column 0 is the set id and column 8 is the project id, so the local names here are probably swapped too. CurrentDgPo probably expects the project id first, so both calls reach the lookup with the values reversed and match nothing, or match the wrong set.

The smallest fix is to swap the arguments at both call sites: gProjectId then gPoIdDept, and sPoid then sProjectid. I will leave CurrentDgPo's signature alone because other callers probably depend on it. The double-click handler still needs a look to confirm which order it uses, because Enter is meant to match it. A test should build the form with both ids and check that the set loads. It should also press Enter on a picker row and check the result matches a double-click on that row.